Several data-access write methods in the accounting layer report success when the database connection never opens. SqlConexion fails, nothing runs, and the method still returns true because its error flag keeps its initial value. Callers then believe a movement, an exit from a delivery note or a procedure run was recorded when it was not. A failed connection should make these methods return false, and their comments should say so.

Each of these methods follows the same pattern. An int flag starts at its "ok" value: sqlError = 0 in SPU_GeneraMovimientoEnAlmacenDesdeRegVentas and GeneraSalidaDesdeGUIA, and exito = 1 in the method that uses the inverted convention. The work sits inside `if (SqlConexion(true))`, with the catch block setting the flag to failure. When SqlConexion returns false the whole block is skipped, the flag never changes, and the final comparison returns true. The doc comments even describe this. It is the cause of the problem: "nothing ran" is reported the same way as "it ran fine." The smallest fix that keeps each method's own convention is an else branch on the connection check that sets the flag to its failure value. That is sqlError = 1 for the zero-means-success methods and exito = 0 for the inverted one. The return expressions stay as they are. I am not swapping in a shared helper or throwing exceptions, because callers already branch on the bool and read SqlError.

I need to be careful with the inverted method. Setting it to 1 there would keep the bug. The comments that claim true on connection failure must be rewritten to say false. The same pattern exists in sibling data-access classes with flags named iHayError, iFlag, result, num and Respuesta, so those get the same treatment. Tests should cover two cases. With a connection that fails to open, each method should return false. With a successful call, each should still return true. For the inverted method, both outcomes need a separate check.